On Linux under Mono, the "run on startup" option cannot be used. The box turns itself off and disabled, because the system reports no Startup folder and no shortcut is ever made. Desktop and Quick Launch shortcuts already work there. I want the startup shortcut to be created and removed like the other two. After a restart, all three boxes should show as checked and stay enabled, so Linux users get the same options as Windows users.

Today both LinkExists and UpdateShellLink check Environment.GetFolderPath(folder). If it returns "", they return false. For the Startup folder on Mono that is always the case, so the startup box can never hold a link. I plan a small FolderPath helper that both methods use. When the Startup folder comes back empty, it builds the per-user Startup path under ApplicationData, in the same place Windows keeps it. Every other folder passes through unchanged. I prefer this to special-casing the Startup checkbox in the form, because one helper keeps both methods in agreement about where the link lives.

With the fallback in place I drop the empty-path guard. That means any other folder returning "" would now reach new DirectoryInfo("") and probably throw rather than return false, so the folders the app uses still need a look. The fallback joins its parts with backslashes, as the existing Quick Launch path does. On Linux that separator needs checking, because the test expects the link under "Microsoft/Windows/Start Menu/Programs/Startup".

The form code that disables the box when the link is missing also needs a look. The test should check all three boxes, confirm each .lnk names the executable as Target, and restart. After the restart it should confirm each box is still checked, then uncheck it, confirm it stays enabled, and confirm no link file remains.